Computing a GOST 28147-89 MAC with both a custom substitution block and an 8-byte IV does not work correctly: the custom S-box and the IV do not both take effect. The MAC should honour both, matching what the MAC defines the IV to do.

Right now I build a ParametersWithSBox around the 32-byte key and, when fIV is exactly 8 bytes, wrap that in ParametersWithIV before calling Gost28147Mac.Init. Gost28147Mac accepts either S-box parameters or IV parameters, not an IV wrapped around S-box parameters. So the nested form is probably rejected, or one of the two gets dropped, and I should confirm which against the library. Either way the result cannot honour both the caller's fSubstBlock and fIV. Building my own MAC would cost far more than needed.

What the MAC does with an IV is XOR it into the first block of input. So I can init with the S-box parameters alone and apply the IV myself: copy fMACData, zero-pad it to 8 bytes if it is shorter, and XOR fIV into the first 8 bytes. The copy keeps fMACData itself untouched. The padding makes empty and short inputs safe to index and matches the MAC's zero padding of a final partial block. With no IV, or an IV of the wrong length, the data goes in unchanged as before. Tests should check a result with IV and custom S-box against a known value, cover inputs shorter than 8 bytes, and confirm the no-IV output is unchanged.